The window and grid layout restore code across several forms (stock check, membership due lists, returned/donated items review, customer credit list) wraps every Convert.ToInt16 result in a redundant cast, either (int) or (Int16), before assigning it to Left, Top, Width, Height, DisplayIndex or column Width. The casts add noise and are inconsistent from form to form. The layout-loading code should read cleanly and the same way everywhere, with exactly the same runtime behaviour as today.

Each of these forms reads a saved layout string from Form1.myDT_Options, for example the "WindowStockCheck" field. It splits the string on commas and parses indices 1 to 4 into Left, Top, Width and Height. For grid columns, the code parses a display index and a width from each "name,displayIndex,width" entry. Every parse calls Convert.ToInt16 and then casts the result. Some files cast with (int) and others with (Int16), which is a no-op on a value that is already Int16. The int properties take the Int16 value through implicit widening, so neither cast does anything.

I am dropping the casts and keeping Convert.ToInt16 as it is. Switching to Convert.ToInt32, which the columnIndexes line beside it already uses, would be tidier. But that would change behaviour, because values outside the Int16 range would stop throwing an OverflowException and the surrounding catch would no longer fire. I want this to be a pure cleanup, so the parse width stays the same. The behaviour on malformed or out-of-range entries is therefore unchanged.

The same pattern shows up in several forms, so I am applying the edit to each one together rather than leaving the styles mixed. Other forms probably repeat it and still need a look. A useful test loads a known layout string, restores it, and checks that Left, Top, Width, Height and each column's DisplayIndex and Width match the stored values. It should also check that an oversized value still fails the same way it does now.